The model property declarations are cluttered with redundant casts, such as `(string)null` passed to `UbiDecimal.Domain.Make`, `(UbiProperty.Flags)` around flag values and `(System.Int32)` around literals. They make the constructors harder to read and review. Remove this noise without changing any property's domain or flags.

In this constructor, `DureeMensuelleDeTravailProperty` builds its domain with `UbiDecimal.Domain.Make(10, 2, true, (string)null)`. The explicit `(string)` only restates the type of the last argument, which is a format name; elsewhere in the code it takes values like "DecimalMontant". The `ResteAPrendreReel` declaration already calls `Make(10, 2, false, null)` with a bare `null`, so that form probably resolves to the same overload without ambiguity. Dropping the cast leaves the domain as 10 digits, 2 decimals, nullable and with no format.

The same cleanup runs across the other model files. It unwraps the `(UbiProperty.Flags)` casts around values that are already `Flags`, and the `(System.Int32)` casts around integer literals. I am not touching the duplicated `| Not_0` or anything that carries meaning. The risk is overload resolution: if a `Make` overload ever takes another reference type as its fourth argument, a bare `null` becomes ambiguous. So the build itself is the main check. A test could also confirm that this property still reports precision 10, scale 2, nullable and a null format.